The support code still names the fill rule for polygon boolean operations with the old PolyFillType.ClipType enum. The geometry layer now works with Clipper2's fill rule, so these call sites are out of step with the clipping library's API. The wanted outcome is that every Difference, Union, Intersect and Execute call in the support generators and bridge infill passes Clipper2's NonZero fill rule. The clipping results must stay the same, and the project must build against the new library.

In this file the point-support code calls PolygonExtensions.Difference and Union and passes ClipType.NonZero as the fill rule. It does this when it carves each column layer against the support polygons, when it removes pieces whose union with the previous layer's result is empty, and when it computes each layer's Supports as its outline minus the outline above. ClipType comes in through a using of PolyFillType. Since the polygon extension methods now probably take Clipper2Lib.FillRule, these calls need to use that enum. I want a using alias, FillRule = Clipper2Lib.FillRule, rather than importing the whole Clipper2Lib namespace, because a full import could bring in names that clash with the project's own geometry types. The other files already write the fully qualified Clipper2Lib.FillRule.NonZero inline, which works too. Here the alias keeps the long lines readable.

The semantics should not change: NonZero stays NonZero, so the column carving, the island filtering in the RemoveAll predicate, and the top-layer case that keeps its full outline all behave as before. The same swap is needed in the FDM generator, in the base SupportGenerator, in bridge infill, and in any other caller still using PolyFillType. That old using has to go everywhere, or the build will fail. A regression test should take a small stack of layers and check that the support outlines and Supports sets match the areas computed before the swap, including overlapping input polygons where the fill rule matters.